The verification step in the upgrade form is harder to read than it should be. Each verification is meant to start from a fresh database-upgrade object built from the current server, login and database choices. Today the code reads as though an earlier object might sometimes be reused, which misleads anyone maintaining it. The wanted outcome is code that plainly shows a new object every time, with behaviour unchanged.

Right now, if m_DBUpgrade already exists, the code calls UnloadDomains on it and then sets the field to null. The very next statement checks whether m_DBUpgrade is null, so that branch always runs. A new CDBUpgrade is then built from m_cmbSQLServer, the user ID and password (or null for both when m_rbSQLLogin is not checked), m_cmbMA2DB and m_cmbMA3DB, and the progress handler is hooked up. The guard suggests a path where an old instance is kept, but no such path exists. A reader could easily think that changing the server or database between verifications might be ignored.

I'll keep the UnloadDomains call on any earlier instance. Then I'll build the new object and attach Event_DBMessageUpdate through AddOnProgress every time, without the explicit null assignment or the dead guard. Assigning the new object already drops the old reference. I'd rather remove the guard than add a real reuse path, because the comment above says the earlier verification's object is let go, and rebuilding is the only way to pick up changed form inputs. The Verify call and what follows stay as they are. A test should run verification twice with different database selections. It should confirm that the second run uses the new values, that progress messages still reach the form, and that the earlier instance has its domains unloaded first.